The EC public key class reads its point through accessors named x(), f() and s(), which say nothing about what they return. Readers can't tell coordinates from byte conversions. The point, key-integer and curve-parameter APIs need self-describing names, and every caller should use them.

In EcPublicKey, EncodeToBytes builds the SSH point encoding from publicPoint.x().s() and publicPoint.f().s(). Equals compares x() and f() on both points along with curveOid. From how these are used, x() is the X coordinate, f() is Y, and s() turns a KeyInteger into bytes, but the names hide all of that. The same unclear names show up in the private-key encoder, the SSH public-key writer, EcKeyFromComponents and the curve-parameter code. That includes h(), j(), i(), Q(), D(), a() and c() on the curve parameters, and b() for bit length.

I'm renaming the accessors: GetX/GetY on EcPoint, ToByteArray and GetBitLength on KeyInteger, and GetCurve, GetGenerator, GetOrder, GetField, GetPrime, GetA, GetB and GetCofactor on the parameters. I'm not adding wrappers next to the old names, because two names for one thing keeps the confusion alive. Every call site has to move in the same change. This is a pure rename, so behaviour must not change. A test should check that EncodeToBytes gives the same bytes as before for a known key, and that Equals still treats keys with equal coordinates and curve as equal.